In the person card's «Образование» tab under Mono, a person with no main profession gets one anyway. When the list is first shown, it picks its first profession, and «Применить» saves that into persons.main_profession_id. An unchosen main profession should stay empty after saving, and one the user picks should be the one stored.

The Education component's Show path calls base.Show() when canShow is set. On Mono, showing cboxMainProf for the first time selects the first item in its list. The SelectedValue binding then holds that item instead of the person's null main_profession_id. When focus leaves the combo and SaveComponent runs, the wrong profession is written. I would rather not drop the binding or change how saving works. The simplest fix is to re-read the binding right after base.Show(), so that DataBindings["SelectedValue"].ReadValue() restores the person's own value, including null. This keeps the fix to the one point where Mono diverges.

The test needs to drive the real UI path. It sets the parent control to an fmMain card, shows the card, then calls InitComponent and ShowComponent on person 91001. It moves focus to dgvEducation the way «Применить» does and saves. It then asserts main_profession_id is still null. Next it focuses the combo, sets SelectedValue to 4, leaves, saves again, and asserts 4 was stored. This checks that the fix does not stop a real choice from being saved. The test rolls back at the end.